The locale lookup code copies cached reflection types into local variables that are used only once or twice, then passes those copies to ReadStaticMember. The same pattern recurs across the codebase. I want these needless aliases gone so the reflection helpers read directly from the cached values, with no change in behaviour.

In the locale detection, ResolveLocaleTypes fills _cachedLocalizationSettingsType and _cachedFallbackManagerType. Each try block then copies one of them into a local, localizationSettingsType or fallbackManager, before calling ReadStaticMember. The local adds nothing: it is read right after assignment and nothing reassigns the field between the copy and its use. For the fallback manager the local is read on each pass of the member loop. That gives the same result as reading the field only if the field does not change during the loop, which probably holds but is worth confirming. ReadStaticMember already tolerates a null type by returning null, so the null-skip behaviour does not depend on the local.

I am passing the cached fields directly rather than adding a helper, because the aim is to simplify, not restructure. The same pattern is being removed in the Photon handshake, the help-request publisher, the Enemy Update patch, and the eye override. A test only needs to confirm that the locale code still comes out the same, including when the cached types are null.